When a new item is entered on the goods screen (frmKala, opened as the main window opens it) with a sale price, that price should be saved with the item and with its price level, and the price list (frmListeGheimat) should then show it. Under Mono this does not reliably happen: a designer-bound dropdown that the screen probably depends on for the price level can stay empty even though its data source has rows. The sale price should be kept for both the item and its price level on every runtime.

Our hComboBox relies on the framework to connect a bound list to its data source. Windows Forms does this when the control joins a parent that has a binding context. Mono raises BindingContextChanged at that point only for a control that has already been created. On creation it also skips a control placed below a container whose own context was read earlier, such as a SplitContainer. So a combo bound in the designer before it was placed keeps DataSource set while DataManager stays null, and the list shows nothing. On the goods screen, the price-level selection is probably such a combo, which would explain why the typed fee ends up in the price list without its group price, or is lost.

I would rather fix this once in hComboBox than rebind every affected combo in each form's Load. Once the control is created, I would call OnBindingContextChanged myself, but only when DataSource is set, DataManager is still null and a BindingContext exists. On Windows, and anywhere the list is already connected, DataManager is set by then, so the call does nothing and cannot connect a list twice.

The test should go through the screen the way a user does. It first ensures a warehouse "73" and a goods group exist, since saving probably needs both. It then shows frmKala and pumps messages for a short while so designer bindings settle, reads the generated htbID, fills htbName and htbFee with 45000, and clicks btnSave. Every dialog raised along the way must be a success message. Then frmListeGheimat.ShowList is run and its Data table read. The single row for that ID must have Fee and FeeGroup both equal to 45000.